The class exposes a static property called SharedDrives that returns the localized display label for the shared drives node. Its name reads like a collection of drives rather than a label. It also sits close to the m_sharedDrives field and the SharedDrivesId constant, so it is easy to misread. Rename it so it matches its sibling label properties, with no change in behaviour.

Right now the label properties are RootFolderName and SharedWithMeName, and then there is SharedDrives, which returns Resources.TeamDrives. It is used as a display name in three places. The first is building the synthetic RemoteFolder with FolderType Drive. The second is the RemoteBase entry keyed by SharedDrivesId in the root listing. The third is where the path collection inserts the shared drives node for a shared drive root. In that last spot the code sits right next to m_sharedDrives.Find. A reader could easily take SharedDrives for the list itself. Naming it SharedDrivesName fixes that and matches the existing pattern.

I am renaming the property instead of changing the resource key. Resources.TeamDrives is a separate concern, and renaming it would touch the resource files for no real gain here. The property is private static, so every use should be inside this class. I still need to search the project for other references before assuming the three call sites are all of them. The returned string stays the same, so behaviour does not change. The only check needed is that the build passes and that existing tests on the root listing and path names still see the same localized label.